In the news snapshot reader, the local helper that fetches a named file from the feed is written in lowercase. That breaks the usual C# PascalCase convention for methods and local functions, and it reads like the `get` accessor keyword. Please rename it to match the convention without changing any behaviour.

Inside `Read`, a local function called `get` builds a URI from `feed` and the file name and requests it with `ResponseHeadersRead` under the linked 45-second token. It then calls `EnsureSuccessStatusCode` and returns the body through `Network.ReadBounded` with the caller's size cap. It is called twice: once for the locator JSON with a 4096 limit and once for the signature with a 2048 limit. The name is legal because `get` is only a contextual keyword, but it looks out of place beside PascalCase members, and a reader can briefly take it for an accessor.

I'll rename it to `Get` and update both call sites. It is a local function, so no other code can reference it and nothing outside `Read` needs to change. I'm not inlining the helper or changing its parameters, because the shared request-and-bound logic is the reason it exists. Behaviour stays identical: the same URIs, limits, token and error handling. The existing tests of `Read` should pass without edits, and no new test is needed beyond confirming that the file still compiles.